The repair-drone test in PlayerShipsTests opens the ship's friendly-options menu by calling GUITest.OpenFriendlyOptions directly from code. No player does that. A player right-clicks the ship in the 3D view. The test should open the menu the way a player does, so that it checks the real input path to the "Repair target" order and not just the menu and drone behaviour behind it.

Right now, TheDronesPanelLaunchesARepairDroneThatMendsTheHull damages the hull and records the hull and mineral amounts. It then finds "Gui", gets GUITest and calls OpenFriendlyOptions on the player's gameObject. After that the script runs two frames, clicks RepairTargetTexture and waits 1800 frames. The comment even admits the menu is opened "as a right-click on it in the 3D view opens it", so the right-click itself is never tested. I want to drop the direct call and add a "clickat right" step to the script instead. It targets Leaf on the Wind/ExteriorModules/ExtModPlace1_M, the first gun's mount on the ship's top. That point sits above the ship panel at the foot of the screen, so the click lands on the ship and not on the GUI.

The next step clicks RepairTargetTexture, a button in the menu the right-click opens. The script runner's "click" needs to handle buttons laid out with GUILayout. When the mouse is not already on the button, it should move onto it and let one frame pass before pressing, because GUILayout probably settles the hover state a frame late. Labels still move the mouse in the same frame. The test should still show that the hull goes up, that the hold's minerals go down, and that no errors come from DroneHandler, Drone, RepairDrone or GUITest.